When any GATT connection changes state, the BLE status broadcaster currently tells every registered device. A device that is still connected can then react to another device's disconnect or reconnect. Each state change should reach only the device whose connection changed.

Right now the broadcast loop walks _Clients and sends a "BLE Status changed!" message through MessagingCenter for each one. Each client is used as the sender, so a subscriber that filters by its own instance still gets a message on every callback. The loop never checks which GATT raised the callback. Every device therefore sees every other device's status, and with several connections one device can treat another's drop as its own. I'll compare client.Address with gatt.Device.Address and skip clients that don't match.

I could instead send one message with the gatt's device as sender, but subscribers currently match on their client instance, so filtering inside the loop keeps the contract unchanged. The same loop exists in another broadcaster with the same flaw, so I'll put the same check there and reword both summaries. Address matching is probably case-sensitive. If addresses are stored in a different format than Android reports, nothing will match, so the stored format needs a look. A test with two registered clients should show that only the matching one receives the status and the other receives nothing.